The working-hours component for Mandant and Auftrag owners still uses the old data-access names and hard-deletes a standalone working-hours rule. It should load the company and the order through the current context sets, and mark a removed rule as deleted rather than erasing it, so it matches how other records are handled now.

In the save path, when ContentMode is Mandant the code loads the owner with db.Firma.SingleOrDefaultAsync on OwnerId. For Auftrag it uses db.Auftrag. When it hits the standalone working-hours rule, it hands the weekdays to DeleteArbeitszeitenTage, which only removes them once a long rule has been seen earlier in the loop, and then calls db.DeletePersistableEntity on the model, which removes the row outright. The context now exposes these sets as FirmenBase and Auftraege. Deletion is probably meant to go through the record's technical data, so a record gets a deleted stamp instead of disappearing. Other code is moving off old helpers in the same spirit, for example Priletra.Main.GetDispatcher() giving way to App.Dispatcher.

I swap the two set names and replace the hard delete with arbeitszeitModel.TechDaten.DeletedNow(). I keep the weekday cleanup and the continue. I still need to check that TechDaten is always populated on these models, and that the later save persists the deleted stamp. Readers of working-hours rules also need a look, to see whether they filter out soft-deleted entries. A test should delete a standalone rule for both owner types and then check that the row still exists, carries a deletion stamp, and no longer shows up as active.